The WebView crash detector never arms. Its server trigger index stays at -1 because the server's flag string is no longer passed to it the way the older FFAdverts did. The crash-test index in the plan's server flags should reach the detector again, so its check can work.

Right now the server flag string is split on commas into lFlags and handed to OnProcessServerFlags listeners, and nothing else happens with it. An empty or null string becomes one empty entry. WebViewCrashDetector only arms when it has a server trigger index, and it is never given one, so it stays at -1. I'll scan lFlags for an entry starting with CRASH_TEST_PREFIX and pass the number after the prefix to WebViewCrashDetector.Instance.setServerTriggerIndex. This goes before the listeners fire, so the detector is set however those listeners act.

There are edge cases. The detector instance may not exist yet, so I guard against null. A suffix that isn't a number should send -1, which disarms the detector, rather than throw. An empty flag list should do nothing. If several crash-test flags appear, the last one wins. A test should check that a flag with the prefix and a number sets that index, that a malformed suffix gives -1, and that having no such flag leaves the detector alone.